Status enums are scattered across several namespaces, with overlapping names like Status, ActiveStatusEnum and TestPointStatus.Activated. The data-layer queries should move to one shared set of domain-specific status enums, so that comparisons against stored status integers are consistent and easy to read.

In this query I find distinct location IDs for test points that carry a given parameter in an organization. It joins the test point master to the custom parameter mapping and keeps rows whose status is TestPointStatus.Activated or TestPointStatus.Deactivated. That enum comes from the Common.Enumeration namespace. Other data files do the same check with a generic Status, ActiveStatusEnum or EntityTypes. Each domain should have its own status enum under Torrador.Healthcare.Spark.Common, so here I switch the using to that namespace and compare against TestPointStatus.Active and TestPointStatus.Inactive. I don't add a new helper. The intent stays the same: the filter keeps live test points and skips deleted ones, both active and inactive.

The risk is the underlying integer values. The query casts to int and compares with stored Status columns, so Active and Inactive have to equal the values Activated and Deactivated had. I still need to check that in the new enum definition. A test should seed test points with each status and confirm that only active and inactive locations come back, as distinct values.